The billing form has three faults. Leaving the service-code cell of the grid empty, for example after cancelling an edit, crashes instead of doing nothing. If the server date cannot be read while the form sets itself up, the error is not handled and the user gets no message. With card payment, the check on the card number parts is wrong: saving with both parts empty goes through, and a filled last part wrongly reports that the first part is empty. Each case needs clean handling and a clear message.

In dgwDatos_CellEndEdit, leaving column 1 always calls ToString on dgwDatos.CurrentRow.Cells[1].Value. When that cell holds nothing, as after a cancelled edit or on a fresh row, the call throws before LLenaDatosServicio runs. I will look up the service only when the column is 1 and the cell value is not null. The price branch stays as it is. A test should add an empty row, make its code cell current, raise the end-edit event, and assert that no new message is recorded.

DarFormatoControlUsuario awaits _ConfigRepositorio.GetFechaServidorAsync and sets dtpFecha from the result with nothing around it. A failed server call therefore surfaces as an unhandled exception from an async method. The method already returns a bool, so the natural fix is to wrap the body in a try. On failure it shows the exception message through MostrarMensajes with type 1 and returns false, and it keeps returning true on success. Callers probably already act on that result, but I should check that they treat false as "stop".

The card check tests `!string.IsNullOrEmpty(mtxtNroFinal.Text)` yet shows the message saying the initial number is empty. As written, a filled last part is rejected for the wrong reason, and two empty parts slip through. I will test mtxtNroInicial for emptiness instead. The empty-initial message then comes first, and the existing check on the final part, which should report an empty last part, handles the rest, so both parts left empty are rejected. I will rewrite the comment to match. The save test should first save with neither part filled and expect the initial-number message, then fill the initial part and expect the final-number message.